The engine's B2BHelper handles authorized XML and the B2B addresses, but it lacks much of what its New-core counterpart does. E-mail subjects, bodies and file-name masks cannot use tags such as [nNF] or [chNFe]. Copy addresses from the job are not added to the additional data. B2B XML and PDF files have no consistent names. Exit-registration XML cannot be joined with its answer, and no PDF is produced for B2B sends or slip e-mails. B2B sending from the engine needs all of this before it can match the New core: personalised messages, correctly named attachments, copies and PDFs.

Today B2BHelper is a single static class. It reads and checks B2B addresses, sends B2B documents, queues B2B processes and builds the proc XMLs through its Proc, Finish and FindElement helpers. It offers nothing that turns a mask like "NF [nNF]" into text, so the mail senders (System.Net.Mail, MimeKit, Graph) and the file-name masks of an export format have nothing to call. The other missing pieces are the same kind of gap: copy addresses, per-FileType additional data, file names, event data, checkout proc XML and the PDF. Some of these steps depend on the job and processor types: NFe, CTe and MDFe print data, the slip process and directory files. I make the class partial so that those steps can live in a sibling file. This file keeps the parts that only need XML and the export format.

For dynamic data I use one regex for "[word]". Each match looks up the tag in every XML, ignoring letter case. It takes the first element without children, and falls back to the first attribute so that [Id] works. Values from several XMLs are made distinct and joined with ", ". A tag that no XML holds is left as written, so a typo shows up in the mail and is not silently dropped. XML that is empty or does not parse is skipped rather than thrown on, because subjects are often built from optional proc XMLs. I make ReplaceDynamicData an extension method so masks read naturally (config.DocsName.ReplaceDynamicData(procXml)). The event, nullify and slip variants are thin wrappers for now, so callers keep distinct names if the behaviour needs to diverge later. The mail overloads only touch the subject and the body text. For MimeKit that is only when the body is a single TextPart, and for Graph only when the body is not null.

Copy e-mails come from the job's B2BCopyEmails, split on ';' and trimmed. They are only added when the additional data already has B2B elements. If the recipients are in infCpl, the document stays unchanged. Each copy is inserted after the last B2B element of its FileType, in order, and keeps that FileType when there is one. CreateNewAdditionalDataXml builds one group's document. It removes every B2B element, adds the group's elements under dadosAdic (or the root when there is none) and stamps fileId on the root.

File names follow the export format when the job has one. Slips use DocsName with no extension. Events use CancellationName for tpEvento 110111 and EventName otherwise, and everything else uses AuthorizationName, each with ".xml" added. Without a format, the name is the Id of the first inf* element plus "_proc" and the rest of that element's name. For events it is the Id plus the root name. GenerateXmlDataForB2BEvent only reads tpEvento and nSeqEvento and builds no print data. The checkout pair reuses Proc and Finish with procRegSaida/retRegSaida and procCancRegSaida/infCanc.

For the PDF I reuse FdfGenerator and the FDF class rather than a separate print path. PDF forms pass through as they are. XML forms get their registers flattened into a mask, found either by path or by name among all the job's formulary paths, including nested formularies. Missing masks are skipped. CANCELADO, ENCERRADO and DENEGADO are drawn diagonally on each page filled from a mask. If no page results, CreatePDFFile returns an empty string and the slip variant returns null, so callers must check for that. CreateB2BPDFDirectory queues a B2BDirectory process only when the additional data has a B2BPDFDirectory tag. Probably the senders and processors need wiring to these entry points next.

Tests should pin down several behaviours. Distinct joined values across XMLs, case-insensitive lookup, the attribute fallback and unknown tags staying literal. Copy-address insertion order per FileType, and no change when there are no B2B elements. CreateNewAdditionalDataXml's placement and fileId. The default file name for an NFe and for an event, and the 110111 mask choice. And a PDF rendered from a simple form, both with and without a stamp.